In the GUI controller, a private field and a local variable have misspelled names: "Merket" instead of "Market", and "Succeess" instead of "Success". These typos make the code harder to read and search. Correct the spelling without changing any behaviour.

The field mTemplateMerket holds the TemplateMarket reference. In the feedback-flag reload, saveDoesFeedbackSucceess takes the string read from PlayerPrefs under KEY_DOES_FEEDBACK_SUCCESS. If that string is neither null nor empty, it is deserialized into DoesFeedbackSuccess. Both names are plain misspellings. Anyone grepping for "Market" or "Success" misses them, and they look sloppy next to correctly spelled neighbours like DoesFeedbackSuccess. I'm renaming them to mTemplateMarket and saveDoesFeedbackSuccess. I'm not adding wrappers or aliases, because these are private members and there is no outside surface to keep.

The local is used only within its few lines, so renaming it is self-contained. The field is private, but every use inside this class must be renamed to match. I still need to check whether anything reaches it by string name, such as reflection or serialized data. The condition, the PlayerPrefs key and the deserialization logic stay exactly as they are. No new test is needed beyond confirming the project compiles and the feedback flag still reloads as before.